The helper that builds race results for an event takes an eventLID but loads race classes from the globally selected event instead. It fails when no event is selected and mismatches classes when a different event is passed. Classes should come from the requested event.

Right now this helper takes an eventLID and uses it to find races. From those it loads race entries, event registrations and drivers. The class lookup is the one exception: it calls GetRaceClassesInEventInOrder with ScoringEngineGlobal.SelectedEvent!.LID. The null-forgiving operator hides the fact that no event may be selected, and in that case this throws. When the selected event differs from eventLID, the class list belongs to the wrong event and the per-entry class lookups won't match. Any caller working on a non-selected event, such as a background export or a second view, probably hits this.

The fix is to pass eventLID, the same event the rounds come from, and to rewrite the comment so it no longer describes the global dependency. Nothing else in the method needs to change. A test should call the helper with SelectedEvent null, or set to a different event, and check that each entry gets the correct class from the requested event.